Saving resource work calendars is unreliable. The save method returns before the calendars are actually written, and a failed save goes unnoticed. The resource cache can then refresh from stale data. Saving should complete, and any error should surface, before the refresh and before callers continue.

Right now SaveSchedulesAsync is not async. It calls _scheduleService.SaveResourceWorkSchedulesAsync(shedules) and drops the returned task. It then detaches OnCollectionSheduleChanged from Shedules and returns the task from ResourceCache.RefreshResourcesAsync. The refresh can therefore start before the save finishes, so the cache probably reloads old calendars. Any exception from the save is lost, and the caller awaiting this method only observes the refresh. I am making the method async and awaiting both calls in sequence. That is simpler and clearer than chaining ContinueWith onto the save task, and it keeps the method signature unchanged for callers.

One behavioural consequence is that the handler is now detached only after a successful save. If saving throws, the handler stays attached and the exception reaches the caller. I am updating the comment to match this. A test should use a delayed save task and confirm that the refresh is not called until it completes. It should also check that a faulting save propagates its exception and skips the refresh.